With navigation now going through Shell, the app needs a defined startup. It should open on a neutral page and run the root check, installing the main shell only on a device that isn't rooted. Device configs should load in the background, and the Realm move and the encryption of stored user data should each happen once per install.

App already has CheckRootStatus, GetDeviceConfigs, StartDatabaseMigration and EncryptSensitiveData, plus _rootDetectionService and VersionString. Nothing ties them into startup for the new AppShell and LoginShell, so I'm adding a constructor that takes IRootDetectionService from DI. CheckRootStatus shows its alert on the current MainPage, so MainPage has to exist before the call. I considered setting MainPage to a new AppShell right away, but then a rooted device would reach TemptaleMainApp. Instead I use a blank ContentPage and let the root check swap in AppShell. On a rooted device the app stays on that blank page.

The one-time work is guarded by the "IsMigrated" and "IsSensitiveDataEncrypted" preferences. I still need to confirm that each method sets its flag only after it succeeds, that GetDeviceConfigs doesn't block the constructor, and that IRootDetectionService is registered in MauiProgram. Tests should cover three things: a rooted device keeps the blank page, a non-rooted device gets AppShell, and a second launch runs neither migration nor encryption.